Project paths are built with a hard-coded backslash separator. On systems where the separator is a forward slash, the project file for each folder is never found, and opening a recent project fails to locate the folder or match the recent-projects entry. Paths should resolve the same way on every platform, so that listing and reopening recent projects works anywhere the application runs.

At present the project-file path is put together as projectDir.FullName + "\\" + projectDir.Name + ".prj". The recent-project handler does the same with the DA300WorkingDir setting and the folder name from column 0 of the selected row, then builds an upper-cased .prj path to compare against RecentProject.Path. On a platform that treats backslash as an ordinary character, the FileInfo points at a name that doesn't exist and Directory.Exists fails. The fix is to use "/" in all three places. Windows APIs also accept a forward slash, so this should still work there. Path.Combine would be the more idiomatic choice, but a plain separator swap keeps the string shape and the ToUpper comparison unchanged.

The catch is the comparison. The stored RecentProject.Path values probably still hold backslashes, written elsewhere or saved in existing config. Those won't equal the new forward-slash string even after upper-casing. I still need to look at where recent projects are written and whether paths should be normalised before comparing. A test should open a recent project whose stored path uses each separator style and check that the entry is matched and the directory is found.